Two problems in reading a pharmacy's PPP settings JSON. First, when a pharmacy has no settings row yet, reading the JSON from its legacy PPP_CONFIG bytes overwrites an edit that has not been saved, so the next save loses the edit. Second, a settings row with no PPP data hides the legacy PPP_CONFIG value, even though the DoseAid getter falls back to it. Reads should not discard pending edits, and legacy PPP settings should stay readable.

Today, when no settings row exists and PPPSettings has bytes, the PPPSettingsJson getter decodes them and always assigns the result to pppSettingsJson before returning it. That field is what a later SmartSave copies into the settings row. So if someone sets PPPSettingsJson to new text and then reads the property, the read replaces the pending text with the legacy value, and the edit never reaches the database. I still want the decoded text cached when nothing is pending, because that is how legacy data migrates into the row on save. So I decode into a local, assign the field only when pppSettingsJson is null or empty, and return the stored value either way. This matches the expected behaviour: the getter keeps reporting the stored value until a save happens.

The second case is when a settings row exists but its PPPSettingsJson is null. The getter returns empty there, and the existing comment says this differs from DoseAid. I add the same PPP_CONFIG fallback after the row check, also without clobbering pending text. Tests should pin down two things. A pharmacy with legacy bytes gets edited; reading still gives the old value; after save, the new value is persisted. Also, a pharmacy whose settings row lacks PPP data still reads its legacy JSON.